The signer-info class in the scc_sf package has getters and a toString that first copy each field into a local variable and only then return it. The same copy-then-return habit runs through the sibling classes in scc_sf and scc_p7. This clutter makes the readers and info classes harder to read and review. The methods should return their values directly, and what callers get back must not change.

In this file, getCertificate, getIssuer, getSerialNumber and getEncryptedDigest each assign a field such as this.cert or this.eSigContent to a local that shadows it, then return that local. toString builds its description string into a local in the same way. The locals add nothing, and reusing the field names hides whether the field or the local is meant. I will return this.cert, this.issuer, this.serialNumber and this.eSigContent directly. toString will return the concatenated string, which keeps the same text and order of pieces.

Nothing about behaviour changes. The arrays are still handed back by reference, with no copying added or removed, and the private toString stays private. The same cleanup belongs in the recipient-info, reader and scc_p7 counterparts so the style is consistent across them. A test only needs to confirm that each getter returns the constructor-supplied value and that the toString text is unchanged.